Two test classes, PanelExchangeTests and MonitorAndEventsTests, each carry their own private copy of the same message-pump wait loop. One of them also inlines the Mono message-box text lookup that the other wraps in a helper. The copies can drift apart. The suites should share one version of each so they behave the same.

Both PanelExchangeTests and MonitorAndEventsTests define an identical private shared PumpUntil. It calls Application.DoEvents, checks the condition, sleeps 5 ms, and gives up after timeoutMs, which defaults to 30000. After the loop it checks the condition one last time. PanelExchangeTests also has a MessageText helper that reads Mono's non-public msgbox_text field. If that field is absent, it falls back to the form's Text. MonitorAndEventsTests repeats the same reflection inline while collecting message-box text.

I'll move both helpers into the existing Dialogs module as Friend functions, with the bodies unchanged. Because it is a module, callers can keep writing the bare names PumpUntil and MessageText without qualifying them. The monitor test's inline lookup becomes a call to MessageText(f), and both private copies get deleted. I'm choosing the module over a shared base class because Dialogs already holds dialog helpers and the test classes don't need a common ancestor. Behaviour must stay exactly the same, including the final condition check after timeout and the Text fallback. The existing tests should keep passing as they are.